The deployment wizard can crash with a null reference. This happens when the create-new-area panel was never set up and the title options are read. It also happens when the non-deployable items check runs with no current item selected. Both cases should just skip the step quietly and not throw.

When the wizard fills in _currentOptions.DefaultTitle, it first checks panelCreateNewList. The else-if branch then reads panelCreateNewArea.IsTitleTextBoxEnabled directly. On some wizard paths that panel is probably never created, so that read throws. The handler that collects non-deployable items has a similar problem. It passes CurrentItem to FindNonDeployableItems and then reads CurrentItem.DisplayName, and nothing guards against CurrentItem being null. That is likely when nothing is selected.

I'll keep both fixes local. In the else-if, I'll check panelCreateNewArea for null before reading the property, so a missing panel just leaves the default title untouched. In the handler, I'll return early when CurrentItem is null, so there is nothing to search and nothing to show. That is better than guarding inside FindNonDeployableItems, which recurses over subtrees and shares the bad-item map.

Tests should cover both cases. With panelCreateNewArea unset, the title logic should not throw and DefaultTitle should not change. With no current item, the handler should not throw or show a dialog, and the shared map should stay as it was.